After a player confirms their name on the Registry screen, the game sometimes never moves on to SelectSoldier. It stays on the loading message and depends on when "Yes" was clicked. Confirming should always lead to SelectSoldier shortly afterward. The menu test should pass without padding waits.

In cGetData, the SelectSoldier load is tried only on the same frame that sees cd_Usuario appear. That same frame also clears bMsgBoxYesNo. If `seconds > 1` is false on that frame, the load never happens. The loading message stays up and the scene is stuck. The test hides this by calling Host.Wait(2) before typing, so enough time has passed when "Yes" is clicked. I'm moving the `seconds > 1` check out of that block and keying it on bSave, so the load is retried every frame until the delay has passed. The comment needs updating too. It should note that `seconds` counts within the current minute, which is probably worth another look later.

In the test I'm dropping Host.Wait(2), so the path through the delay is actually exercised. I'm also raising the frame loop bound from 10 to 90, giving the delay time to run out before the assertions. The test should still check that the name is cut to "ABCDEFGHIJ" and that cd_Usuario is "1".